When a PKCS#7 signature is verified against an original text, the check passes even if the text inside the signature differs from the text the caller supplied. A signature over "护理记录" must not verify against "护理记求". Separately, the login form leaks when no picture is returned.

Today the string overload of VerifySignature has the JIT client verify signData as a PKCS#7 blob. Once that succeeds, it calls FinalizeServerConnectEx and returns true. Nothing compares orginData with what was actually signed. So a valid signature over one text is accepted for any other text. The signature appears to carry its content, since the test can find the UTF-8 bytes of the original inside it. I'll decode signData from base64 with SignedCms, read ContentInfo.Content as UTF-8, and return whether it equals orginData. SignedCms is the standard .NET parser, so I don't need to dig through the JIT API for a content accessor.

The comparison only runs after the JIT check has passed, so the blob should already parse. A detached signature would likely carry empty content and then fail to match, which needs a look if callers ever send those. Tests should pin two cases. Verifying the real signature against "护理记求" must fail. A signature whose embedded bytes were swapped to "护理记求" must also fail. In the login path, the early return when StrPicBase64 is empty skips disposing loginForm, so I'll dispose it there, and in the BJCA implementation too.